Vertical profiles imported from IFC come out wrong. Parabolic arcs are built with the opposite curvature, so a crest shows as a sag and a sag as a crest. A profile that starts before station 0 is not rejected either. Imported road profiles need the correct vertical shape.

When the layout profile is built, each PARABOLICARC segment is classed as Sag when EndGradient is below StartGradient, and as Crest otherwise. That is backwards. A falling gradient means a convex arc, which is a crest, and a rising gradient means a sag. So AddFixedSymmetricParabolaByTwoPointsAndRadius gets the wrong VerticalCurveType. I swap the two outcomes. This only works if EndGradient already carries the right sign, so the conversion from IfcAlignment2DVerSegParabolicArc has to apply IsConvex as well. Without that, a convex arc would still be given a rising end gradient.

The guard on the start station compares Math.Abs(stationStart) with -tol. An absolute value can never be below a negative number, so the exception is never thrown. I compare stationStart itself against -tol. A start a tolerance below zero is still accepted, and any lower start now raises "Profile extent not supported!". This matters now that segments lying wholly before station 0 are dropped and the profile starts at the first segment kept. The test should pin down that a convex parabola ending a 4x1 profile gives PVIs at 0, 90 and 120 with elevations 10, 11.8 and 11.8.